Full-screen overlays such as the fortune app's white flash are built with a hard-coded 1280×720 size. If the window resolution differs, they will not cover the screen. Screen-covering elements should follow the game's configured window size so fades and backgrounds fill the display at any resolution.

In the fortune app's constructor, whiteFlash is a pixel texture stretched over a Rectangle of 0, 0, 1280, 720. Its alpha is stepped up from falphaValue 0 to make a flash. The size is a literal. Any window other than 1280×720 would leave part of the screen unflashed, or overdraw past the edge. The same literal appears in the reset path that rebuilds whiteFlash, and in many other apps' black backgrounds, faders and covers. I want one source of truth, so I read the width and height from WindowX.x and WindowX.y. I avoid querying the graphics device in each constructor, because every app would then need access to it.

Only the dimensions change. The origin stays 0, 0, and the alpha handling is untouched. Every other 1280 and 720 literal used as a screen size has to move to WindowX too. That includes clamp bounds and card spacing in the menus. Positions like 640, 360 are centres and probably still need a look. A test should check that whiteFlash's destination rectangle equals WindowX's size.